The audio manager stores and reads the music and sound volume preferences under hard-coded string keys, while the rest of the project is moving string names and magic numbers into shared definitions. Use shared names for these preference keys too, so a typo cannot split a setting between a read and a write.

Right now SetMusicVolume writes the "MusicVolume" key and GetMusicVolume reads it with a default of 1.0f. SetSoundVolume writes "SoundVolume" from soundSource.volume, and GetSoundVolume reads it back into soundSource.volume and soundVolume. Each key is spelled out twice. If one spelling ever drifted, the setting would silently fall back to the default on read. The panel-loading calls elsewhere are already being pointed at Constants, so I'll put these keys there as well and not leave a private pair of strings inside the audio manager.

The stored key text has to stay exactly "MusicVolume" and "SoundVolume", or saved preferences from existing installs stop being found and users lose their volume settings. The Constants entries must use those same values. The defaults, the Save calls, and the music-volume guard on state and isPopuped all stay as they are. A test should set each volume, read it back through the getter, and confirm that a key written by the old string is still read.